The Android telemetry service makes every caller pass an activity type explicitly, even for routine events and errors. Callers are being moved to the revised activity categories. Plain reports and error reports should fall back to a sensible category when none is given, so call sites stay short and consistent.

Right now SendReport and SendError in VisualStudioAppCenterService both take a required ActivityType. The value ends up as the "Type" property on the App Center event. SendReport attaches it with With(details, "Type", ...), and SendError sets properties["Type"] after adding "Page". Renderers are moving from the old categories such as Media and Common to EVENT and ERROR. Some error paths, like the catch blocks in the secure player renderer, already call SendError with no type. So the obvious choice is to make the parameter optional: EVENT for SendReport and ERROR for SendError.

A default on the concrete class only takes effect when the call goes through that type. Calls made through IVisualStudioAppCenterService use the interface's own signature, so the interface probably needs the same defaults, and that still needs a look. A test should check that SendError called without a type records "Type" as ERROR, that SendReport records EVENT, and that an explicitly passed type is kept.